The verification-flag checkboxes in the certificate check panel have no effect on VerifyChain. Each call to VerifyChain resets the chain policy to its defaults, so whatever the user ticks is thrown away. Even apart from that, unticking an individual flag or "All flags" never takes the flag back out of the policy, so the policy and the boxes drift apart. VerifyChain should build with exactly the flags the panel currently shows, and unticking a box should remove its flag. Resetting the panel should also leave "All flags" unticked, not just "No flag" ticked.

Today VerifyChain begins by calling Init unconditionally. Going by the comment there, Init replaces _chain and resets the combo boxes and the NoFlag box. It sets UrlRetrievalTimeout to 30 seconds, sets VerificationFlags to NoFlag and ticks chkNoFlag. So Build always runs with NoFlag, and nothing the user picks in the panel reaches it. That is the main reason the checkboxes look dead.

The per-flag handlers have a second problem. Each one, chkIgnoreNotTimeValid_CheckedChanged for example, ORs its flag in when the box is checked and does nothing when it is unchecked. The existing comment says this on purpose: only the NoFlag and AllFlags handlers clear flags. But the chkAllFlags handler also does nothing when unchecked. So after ticking and then unticking AllFlags, every bit stays set. After ticking IgnoreNotTimeValid and then unticking it, its flag stays in the policy. Once VerifyChain stops resetting, these stale bits would become visible to users, so both problems have to be fixed together.

For VerifyChain I only call Init when _chain is null. That way a control that was never loaded still gets defaults, and a loaded panel keeps its policy. Probably _chain is created through Init when the panel loads, but I should confirm that on the load path. For the handlers, I add an else branch to each of the twelve flag handlers that clears its own bit with an AND-NOT. I also make unchecking chkAllFlags set the policy back to NoFlag. I considered a single routine that rebuilds VerificationFlags from every box on each change. It would be more robust, but it would restructure all the handlers. The symmetric per-box clear keeps the current shape and is easy to check box by box. I leave _chainChange alone on the clearing paths, because its consumers still need a look before I change when it is raised.

The NoFlag interaction needs care. chkNoFlag_CheckedChanged calls SwitchAllFlags and OffAllFlags, which untick the twelve boxes. Their handlers now clear their bits instead of ignoring the event. The end result is still zero, so the comment there only needs rewording. Unchecking NoFlag re-enables the boxes and keeps the policy at NoFlag until a box is ticked. Because NoFlag is zero, the first box ticked still yields just its own flag.

Init needs one more line. chkNoFlag_CheckedChanged disables chkAllFlags but does not untick it, so a reset after AllFlags was ticked would leave a disabled but checked AllFlags box. I untick chkAllFlags before ticking chkNoFlag. With the new else branch, that also drives the policy to NoFlag consistently. One edge case: if chkNoFlag is already checked, assigning true raises no CheckedChanged event. I should make sure the box is still enabled in that state.

A test should drive the real checkboxes on a shown form and verify an expired certificate. It should check that ticking AllFlags makes verification pass and unticking it makes it fail again. It should check that ticking IgnoreNotTimeValid plus AllowUnknownCertificateAuthority passes, and that unticking just IgnoreNotTimeValid fails. This proves that both the individual clear and the AllFlags reset work, and that VerifyChain no longer overrides the panel. Finally, it should call Init with AllFlags ticked and assert that NoFlag ends up checked and enabled and that AllFlags is unchecked.